The publishing converter's use of `Configuration` for its converter configuration field, property and constructor parameter is becoming ambiguous with another `Configuration` type that other changes bring into scope. The build needs to keep resolving these to the .NET configuration type so the converter still compiles.

`PublishingConverter` holds a `converterConfiguration` field, exposes a `ConverterConfiguration` property whose getter falls back to the global converter configuration, and takes a `Configuration` in its constructor alongside a `VaultManager`. All three use the bare name `Configuration`, which probably resolves through a `using System.Configuration` directive. Once another `Configuration` type is visible from the `Aras.Publishing` namespace, that short name is either ambiguous or silently resolves to the wrong type.

I could add a using alias or rename the other type. But writing the fully qualified `System.Configuration.Configuration` at the three declaration sites is the most local fix. It leaves the public signature unchanged for callers, and it does not depend on how the other type is named. The `see cref="Configuration"` in the constructor's doc comment may still resolve ambiguously and is worth checking. Other files that refer to `Configuration` probably need the same qualification. The main test is that the project builds. Beyond that, a test should check that constructing with an explicit configuration returns that same instance from `ConverterConfiguration`.